Several source files still carry using directives for GrapeCity.ActiveReports (including its Chart and export namespaces) and for KentanFutan namespaces such as Class.Enum and Class.Error that they never use. This clutters the code and hides real dependencies. The project should build with only the imports each file actually needs.

This file imports the GrapeCity.ActiveReports core, its Pdf and Text section export namespaces, five Chart sub-namespaces, and KentanFutan.Class.Enum and KentanFutan.Class.Error. Nothing I know of in the body depends on them, so they are probably leftovers from copying headers between files. The same kind of cruft appears elsewhere: Class.Entity, Class.Excel, Class.Dat, Singleton.Entity, Class.Common and a misspelled Window.Inferface namespace. I will drop the dead imports file by file. I will not fold them into a shared header, because each file should state only its own needs.

The risk is that a removed namespace was still supplying a type or an extension method. After removing the using directives, the build has to pass with nothing new missing, and I need to check that no name now resolves to a different type. In one input window, dropping imports leaves names that no longer resolve cleanly, so I add an EnumCommon alias and pin Control to System.Windows.Forms.Control there. Behavior should not change. A clean build, plus a look at the report, PDF and chart screens, is the check.